This rules file in Drarara.Nomina.BusinessObjectRules no longer builds cleanly now that the shared Drarara.BusinessObject types sit beside the Nómina ones. Names like GeneralBOMetodos or ContabilizacionBO probably become ambiguous. Each should resolve to its intended type, with no change in behaviour.

The file already pins BaseBO, GeneralBO, DrararaTokenBO and DataBaseBO to Drarara.Nomina.BusinessObject with using aliases. Every other business-object type it uses is resolved through the namespace imports. Those imports probably now bring in both Drarara.BusinessObject and Drarara.Nomina.BusinessObject, which define classes with the same names. So unqualified GeneralBOMetodos, ContabilizacionBO, ParametrosEmpresaBO, GenericoBO, PK_ParametrosEmpresaBO and DrararaTokenBOXml are probably ambiguous or bind to the wrong type.

I'll extend the existing alias block instead of fully qualifying every use in the body. It matches the pattern already here, keeps the method bodies untouched, and is the same approach a sibling rules file is taking. Most aliases point to the Nómina namespace. DrararaTokenBOXml is the exception and goes to Drarara.BusinessObject, so I still need to confirm that is the type this code expects. Other files in this namespace probably need the same treatment. A sibling file also aliases ParametroSql, so I should check whether this file uses it. The test is a clean build with unchanged behaviour.